In the MsoCrypto code that reads the primary transform stream, the private helper is misspelled as "ReadPrimayHelper", and every call site carries the same typo. The name reads as a mistake, makes the helper harder to find by search, and adds noise when someone reads this decryption path. The name should be spelled correctly everywhere it appears. Behaviour must stay exactly as it is: the same fallback order of attempts, the same flag combinations, and the same success check. This fits the wider cleanup of misspelled identifiers going on across the codebase.

The helper takes a BinaryReader and two flags, readExtensibilityHeader and readXrMLLicenseS. It reads an IRMDSTransformInfo with those flags and passes it to EncryptionTransformInfo.Read. The calling method tries the helper several times with different flag pairs, each inside a try. It returns the result as soon as stream.Position equals stream.Length. Depending on a branch, it tries false/false before true/true or the other way round. After that come true/false and false/true, to cover files where some bytes are missing from the end. The only problem is the name "ReadPrimayHelper", which drops the "r" in "Primary". Nothing about the logic is wrong.

I want a pure rename to ReadPrimaryHelper, applied to the declaration and to all six call sites in this method. I am deliberately not touching the order of attempts, the flags, or the swallow-and-retry structure. That structure is a fair thing to question, but folding it into a spelling fix would make this change harder to review. The helper is private static, so references outside this class cannot exist. The compiler will catch any call I miss, and no public API changes. I should still grep the project for the old spelling, in case it appears in comments or in reflection-based lookups; I expect none.

This change goes along with the other misspelling fixes: readed to bytesRead, gonner to found, ignorableAttirbutes, _registeredNamespacesByNamespceUri and drawingProperiesNamespace. A rename needs no new test. The existing tests that open encrypted documents through this path should still pass. Those tests ought to cover both orderings and the truncated-file fallback, so I can confirm that each flag combination is still tried.